The LastTransferStatus flag helpers can only be used as static calls, with the status passed in as the first argument. This makes call sites in the sync observers wordy now that the enum carries more states. Callers should be able to call the helpers directly on a LastTransferStatus value, and existing static calls should keep working.

ApplyLTSFlag, RemoveLTSFlag and ContainsLTSFlag are plain static methods. Each takes the current LastTransferStatus and a flag, and ORs it in, masks it out, or checks that every bit of the flag is set. The enum is gaining database and observer states such as ExistsInDB, WaitingToUpload, WaitingToDownload and MarkedForDeletion, so these helpers will be called much more often. Writing the helper class name and passing the status each time is noisy. The fix is to mark the first parameter with `this` so the methods become extension methods, with no change to their bodies.

This should work if the containing class is static and not nested, as extension methods require; I need to confirm that. Static-style callers still compile, so nothing has to change at existing call sites. Only code in other namespaces needs a using for Synchronization.ObserversCommon.Helpers. Initial is zero, so ContainsLTSFlag(Initial) is always true, as the comment already says. Tests should confirm that the extension form and the static form return the same results, including for that zero case.